In the admin list that renders each record as a table row with a checkbox, the main title and the short title in parentheses are written into the page exactly as stored. When a title contains characters such as angle brackets or ampersands, the browser treats them as markup, so the label displays wrongly and the surrounding row layout can break. These two titles should always appear as plain literal text.

The row builder appends a label for each record, with a bold span holding CallalorZjs followed by CallalorZgjc in full-width parentheses. Both are concatenated straight into the HTML string in mysb. A title containing "<", ">" or "&" is therefore parsed by the browser, which can hide text, open stray tags inside the label, or spill into the next table cells. The fix is to encode these two values at the point of output. The project's AldaRaFun.AldaRaReplaceHtml looks like the existing way to do that, and it probably converts the special characters to entities. I prefer it over cleaning the values when they are saved, because stored data stays untouched and other pages keep their current behaviour.

I will apply it only to the two title values. The checkbox name, value and id, the time cell and the image path stay as they are. I still need to check exactly which characters AldaRaReplaceHtml handles, and whether it turns quotes or line breaks into something odd inside the bold span. A test should render a record whose title contains something like "<i>x</i> & y" and check that it shows literally with the row intact, and that an ordinary title looks the same as before.